Uploading a calibration (RPR) file whose text holds non-ASCII characters, such as "°", is rejected, even though its checksum is correct. An upload that is cut short should fail exactly once and leave the current calibration in force. Both cases need to work reliably.

The command connection reads through a StreamReader with the default encoding, which is UTF-8. The RPR upload after a setrpr command is probably read through that same reader, counted against rprLength and collected in rprReceived. Multi-byte UTF-8 sequences collapse into single chars, so the count and the content no longer match the bytes sent. Non-ASCII text then breaks the length check or the checksum. I want one char per byte, so I construct the reader with Latin-1 (code page 28591). Command lines still need to be UTF-8, so after each ReadLine I convert the string back to bytes with CurrentEncoding and decode those bytes as UTF-8. Opening a second, raw reader on the stream would compete with the StreamReader's buffer, so I keep a single reader.

There is a second problem. When readBytes differs from rprLength, ReturnFailed is called but execution falls through. The code then goes on to build rprSer from the partial data and probably applies it. It should return right there. Tests should upload an RPR containing "°" with a matching checksum and expect state 0xA. A half-sent upload should get a single failure and then end of stream, and a new connection should still report 0xA.